In the battery calculation, the panel's and the extender's charge needs before any power modules are counted sit in local variables called `InputTempValue` and `InputTempValue1`. These names say nothing about what they hold, although the same values are published as "PanelMinBatteryCapacityWoPS72" and "ExtenderMinBatteryCapacityWoPS72" in the debug list and in `AccumCap`. That makes the sizing math hard to follow and easy to mix up. Please give both variables names that say what they mean and line up with their debug labels. Every calculated and reported value must stay exactly as it is now.

The method works out how many PS72 modules and batteries are needed, once for the panel and once for the extender. For the panel, `InputTempValue` is set to 0.0 right before the backlight time is raised to its minimum. In the non-SIMPO branch it becomes the duty time without backlight times `ConsumP`, plus the backlight time times `ConsumPNormalBackLight`, plus the fire time times `ConsumPTotal`. That figure feeds the PS72 count, `MinBatteryCapacity`, the "PanelMinBatteryCapacityWoPS72" debug entry and `AccumCap[0]`. The extender works the same way with `InputTempValue1`: `time_OnDuty` times `ConsumE` plus `time_OnFire` times `ConsumETotal`. It goes into its own PS72 and battery count, the "ExtenderMinBatteryCapacityWoPS72" debug entry and `AccumCap[1]`.

Nothing here is broken. The trouble is readability. "InputTempValue" sounds like a scratch value, yet each variable holds one fixed quantity: the site's charge need before any PS72 contribution. Because the two blocks are nearly twins, a suffix of "1" is the only thing telling the panel from the extender. That is how a copied line ends up using the wrong one. The debug labels already state what each value means, so the variable names should follow them.

I plan to rename them `PanelCapacityWoPS72` and `ExtenderCapacityWoPS72`. These names keep the "WoPS72" wording of the labels and state which device each belongs to. I leave out "Min" because the value is the raw need before the `enReq_14544` factor, while `MinBatteryCapacity` is a separate variable. The code also suggests a larger cleanup: the PS72 and battery sizing is written out twice and could become a shared helper called for each device. I am not doing that here. It would touch the ceiling-and-increment rounding and the battery-count adjustment, and those need their own careful review. A rename alone cannot change any result.

Every use has to move together. That covers the declaration among the other locals, the 0.0 initialisation, the formula in the else branch, both uses in the PS72 and `MinBatteryCapacity` formulas, the debug assignment and `AccumCap[0]`. For the extender it covers the declaration with `this.time_OnDuty`, the multiply-and-add, the PS72 and `MinBatteryCapacity1` formulas, `AccumCap[1]` and its debug entry. Both are locals, so nothing outside the method should need changing. I still need to check the method for an existing local with either new name, which would cause a clash.

One path needs care. In the branch where `MinBatteryCapacity` comes from `simpoConsIncrWOBacklight`, the panel variable is never assigned after its 0.0 initialisation. So 0.0 is what reaches the panel debug entry and `AccumCap[0]` on that path. The rename keeps the initialisation exactly where it is, so that output stays as it is today. Whether that zero is right is a separate question and is not part of this change. The extender has no such branch; it always uses the full formula.

A test should fix the outputs before and after the change. For inputs that take the non-SIMPO branch, it should check `AccumCap`, `AccumCapPS`, `AccumCapPSx1` for both indices and each value in `BattDebugValues`. It should also run the SIMPO branch to confirm the panel entry is still 0.0 while the extender values are unchanged. Identical numbers on both paths show the change only touches names.